An Event sequence block today only fills its output ports from members of the sender. Data carried in the event's arguments, such as the object a projectile hit, cannot reach a sequence. An output port named after an argument member should carry that member's value whenever the event fires.

When the event fires, the block copies each bound sender member from propertyBindings to its port. It then stamps the engine time on TimeConnection and raises EventTriggered with that data. The event argument e is never read, so ports for things like a hit object stay empty. I keep the sender-first rule: an output already bound to a sender member keeps that binding. For every other output apart from OutConnection, I look up a field or property of the same name on e's runtime type with FieldOrPropertyInfo.FindExistingField. If it exists, I set both the port value and the data entry. The lookup runs on each fire because the argument type is only known at runtime, and e may be null, so I pass e?.GetType() and skip the port when nothing matches.

The argument type has to expose a readable member. HitObject is setter-only, so it needs a getter. A test should raise the event with arguments carrying HitObject and check that an output named HitObject receives it. It should also check that a same-named sender member still wins and that unmatched ports stay untouched.